Resolving the parent web of a subsite target is broken. If I point at a subsite URL such as "<site>/Team", the target object's ParentTargetWeb should describe the site above it, with that site's full URL as ObjectPath. At the moment it does not come out right, and anything that walks up to the parent web is affected.

Today ParentWebToTargetObject just calls web.ParentWeb.ToTargetObject(). ParentWeb is a lightweight web-information object, not a full Web, so the generic conversion probably doesn't build the path the way it does for a real web. The likely result is a wrong or missing ObjectPath. The simplest fix is to build the SPTargetObject directly. For the path I'll use web.Context.MakeFullUrl(web.ParentWeb.ServerRelativeUrl), together with ParentWeb.Id and SPObjectType.Web. I prefer that to loading the parent as a full Web, which would cost another round trip. Because ServerRelativeUrl and Id are read, both probably need to be in the loaded properties of ParentWeb wherever this runs, and that still needs a check.

For the test, the existing GetTargetObject fixture should also create a subsite "Team" under _site in the same ExecuteQuery. Then assert that GetTargetObject(_site + "/Team").ParentTargetWeb.ObjectPath equals _site exactly. That pins down the absolute URL form and guards against a trailing slash or a server-relative path.